The add/edit playlist account dialog builds its overlay by hand. It disables the sidebar multi-select, hides the main content, pushes a popup into the dock panel, and later strips every popup back out. This duplicates what other overlays do and can fight with them. The dialog should open and close through the same page mechanism the rest of the app uses, so overlays stack and unwind consistently.

Right now the dialog's show path runs on the UI thread. It turns off MainWindow.Instance.SidebarMultiSelect, releases all rows in SvMultiselect, and wraps the AddPlaylistAccountDialog in a new CustomPopup placed in grid row 0. It then collapses ContentControl and adds the popup to the parent DockPanel. Teardown walks that DockPanel backwards and removes every CustomPopup child, not only the one this dialog created. Then it makes ContentControl visible and re-enables the sidebar. That sweep can pull down an unrelated popup that is open underneath, and it restores visibility even when something else still expects it hidden. Other overlays, such as the new MessageBox when it has no owner page, already go through MainWindow.AddPage and MainWindow.RemovePage, so I'll do the same here: AddPage(dialogPanel) on open, RemovePage() on close. I'll keep the _result reset, the Task.Run wait, and the UpdateLayout call.

Whether AddPage/RemovePage also handle the sidebar multi-select and row release still needs a look. If they don't, that behaviour is lost. A test should show that the dialog opens on top, that closing it restores only the previous page, and that an overlay already open below it stays in place.